When an item is moved into an inventory tab, it does not land in the first free slot. The empty-slot lookup always answers slot 0, so items can overwrite or swap with whatever sits there. The item should go to the first empty slot of the active tab, and a full tab should be handled cleanly.

Today GetEmptyInventoryItemIndex just returns 0, whatever the tab holds. The touch handler first calls shared.GatheringItem(i) with the loop index i. Only if that fails does it ask for an empty slot and call SwapItem with it. Because the answer is always 0, the fallback always targets the first slot even when it is occupied, and a full tab is never detected. I will make the lookup scan currentActiveTab.invenSlots in order and return the first index whose GetID() is 0. If every slot is filled, it returns -1.

In the handler, I will look up the empty slot before gathering. GatheringItem then gets that slot index instead of i, and is skipped entirely when the result is -1. The existing emptySlotIndex > -1 guard then keeps SwapItem from running on a full tab. I still need to check that treating ID 0 as "empty" matches how slots are cleared elsewhere. I also need to check whether other callers of GatheringItem or GetEmptyInventoryItemIndex relied on the old value of 0. Tests should cover three cases: an occupied slot 0 with a later free slot returns that later index, a completely full tab returns -1, and no swap happens in the full case.